The codebase is full of redundant numeric casts, such as `(float)` wrapped around `Math.Min` calls that already return float, or casts on both operands of a division where one is enough. They clutter the code and hide which conversions really matter. Remove these casts everywhere without changing any computed value.

In the attack effect's update, `mElapsed` is clamped with `(float)Math.Min(1f, Math.Max(0f, mElapsed))`. Both arguments are floats, so overload resolution already picks the float overload of `Math.Min` and `Math.Max`. The outer cast does nothing. The same pattern shows up in the other attack effects, in `mAlpha` clamps, in scale clamps, and in divisions that cast both operands when casting one already forces floating-point division.

For the clamp, dropping the cast leaves the result type and value the same. The `hasArrived` check still reads `mElapsed` before the clamp, and the lerps still use the clamped value. I will not switch to `MathHelper.Clamp` or restructure anything, because the goal is a pure cleanup with no behaviour change. Elsewhere I have to keep exactly one float or double operand in each division, so none of them turns into integer division. Tests should confirm that the clamp still pins `mElapsed` to the range 0 to 1, and that results like 250/100 flooring to 2 stay unchanged.